Restoring from a backup archive on the installer screen fails. When the installed .NET version meets the backup's requirement, the screen reports that the latest .NET is not installed. The real problem is never reported. Validation also runs off the UI thread even though it probably touches form controls. The check should only fail when .NET is actually missing, and the screen should stay responsive while the archive loads.

In the restore path, after loading `ClonePackage` and logging `CommonProductVersion`, the code throws the `LatestDotnet_NotInstalled` exception whenever `InstallerHelper.IsDotNetInstalled` returns true. That is inverted. A machine with the required runtime is rejected, and one without it passes. The fix is to negate the condition so the exception is raised only when the check fails. `dotnetVersion` keeps feeding the message format as before. I'd still like to confirm what that out value holds when the check fails, so the message reads sensibly.

Separately, the Next handler wraps `ValidateAndSaveChoicesAsync` in `Task.Run`. Validation probably reads control state, and doing that from a pool thread risks cross-thread access. Since the method is already async and awaits the archive load, calling it directly on the UI thread keeps the form responsive without that risk. The comment needs to say so. Back and Next stay disabled during the await, so double submission is still blocked.

A test should pin down both sides: restore succeeds when the required .NET is present, and throws when it is absent.